The scene dump that prints the current level name and every label's text also lists labels that have been scaled down to nothing and are therefore invisible. The dump then reports text the player cannot actually see. It should list only labels that are really on screen.

Right now `Show` prints the loaded level name, then goes through every `UILabel` found with `FindObjectsOfType` and prints its name and text whenever the text is non-empty. Some UI hides elements by collapsing their scale to zero rather than deactivating them. `FindObjectsOfType` still returns those labels, so their text ends up in the output. That is misleading when the dump is used to see what is on screen. I will check `label.transform.lossyScale` and skip any label whose x or y world scale is exactly zero. Using the lossy scale, not the local scale, matters because a parent shrunk to zero hides all its children.

An alpha check or the label's own width does not match this hiding pattern as directly. Tiny but nonzero scales, say from mid-tween animations, still print. A test should pin down three things: a label under a zero-scaled parent is omitted, a normally scaled label is printed, and empty text is still skipped. I will also update the doc comment to say so.